The selection tool of a designer today only holds a list of selected view models, and visuals can add to it. It does nothing with the pointer or the keyboard. Clicking an element does not select it, Shift-click does not add to or remove from the selection, dragging the selection does not move it, and arrow keys do not nudge it. Users need these basic editing gestures in the designer. Each move, whether a drag or a nudge, should be one undoable step of the edited definition, so that a single undo puts the elements back.

Right now SelectionToolViewModel is a list of selected IViewModel objects plus an inherited attached property, so visuals can find their tool. SelectItems adds the DataContext of each visual that shows a view model, skipping duplicates. There is no link to a designer, no hit testing, no transaction manager, and no pointer or key handling. The designer side now gains a Definition, an EditPanel, and FindOrCreateViewModelForModel. The tool has to hold a DesignerEditControlViewModel so it can reach them. I keep the parameterless constructor for existing callers and add one that takes the designer.

For clicks, I put the logic in plain methods, Press, Move and Release, that take SMPoint. Tests can then drive them without WPF events, and the Process* handlers only convert a UIPosition against the designer's EditPanel.

Press hit-tests and takes ClosestSelectable.
- With Shift, it toggles that element, and it forgets the pressed item when the toggle removed it. A drag should not start on something just deselected.
- Without Shift, an unselected element replaces the selection.
- A press on an already-selected element keeps the whole selection, so a drag moves all of it, and queues that element to become the sole selection if the button comes up without a drag. This mirrors the usual designer behaviour and is why I need the queued field rather than reselecting on press.
- A press over nothing clears the selection unless extending.

Move compares against the click point and enters DragMode.Move once either axis reaches DragThreshold, with the pressed item still selected. The drag starts on a greater-or-equal test, and starting it cancels the queued selection. Release applies the final delta via MoveSelection.

For the move itself, MoveSelection takes the moveable IViewElementViewModels and shifts Left and Top inside one BeginTransaction with TransactionPurpose.User, committed once. One drag or one nudge is then exactly one undo entry. It returns false on an empty selection, a zero delta, or no transaction manager, and callers such as nudge can report "nothing moved". For the manager I prefer the designer definition's TransactionManager and fall back to the elements' logical model. A tool built without a definition can still move things, probably.

For nudges, the four MoveSelected* methods first offer the move to a lone selected IMoveSelected view model, which might move an inner selection of its own. Only if it declines do they move the elements by NudgeDistance.

Edge cases I need to handle:
- A lost mouse capture cancels a drag without moving anything and clears pressed and queued state.
- A right press selects the element under the pointer unless it is already selected, then clears the pressed and queued state and stays unhandled so the context menu still opens and acts on the whole selection.
- Elements deleted through a transaction must leave the selection. RegisterEventHandlers subscribes to TransactionStateChanged and drops detached or detaching elements.
- Drag-drop callbacks only claim the tool's own drag.
- Hover tracking goes through GetCurrentHitTest.

Beyond this file, the designer needs GetHitTest and GetCurrentHitTest and the view-model cache, and the tool's visual must wire the Process* handlers, the selection adorner and the MovementAdorner. The MovementAdorner is created lazily on View.

Tests should pin down:
- Nudging two of three selected elements moves only those two by one unit.
- Each nudge adds exactly one undo entry, and one undo reverts only the last nudge.
- A nudge with nothing selected returns false.
- Shift-press builds a multi-selection.
- A press on a selected element plus a move under the threshold is not a drag, and a larger move is.
- Release moves every selected element by the pointer delta as one transaction.